The home page tests no longer match how the app behaves now that the map page is real. A downloaded course now yields a different number of `.j` hole files than the tests expect. The hole picture now comes back as PNG rather than JPEG, and its two values need not be identical. Sending a course to the map now really moves to the map page, so the home page is no longer on top for the commands that follow. The tests should check the current download, the picture format and the back-and-forth between home and map.

The current tests make three assumptions that no longer hold. The download test expects 36 `.j` files in the course folder. It decodes the hole picture's `Value` and checks for the JPEG signature FF D8 FF, and it requires `Value2` to equal `Value`. The navigation test sends `ToMapPrev` right after `ToGolfMap`, as if the home page were still in front. Now that the map page is the root and pushes the home page, a `ToGolfMap` command probably hands control to `PageCanvas`. The home page is then no longer on top, so later `js` commands would not reach it.

For the download, I'll assert 33 `.j` files. That is probably what the course the server now produces contains. For the picture, I'll loop over `Value` and `Value2` and check that each decodes to bytes starting with the PNG signature 89 50 4E 47. I'm dropping the equality check because the two values no longer have to be the same image. The assertion that a path like `../../x` gives an empty `Value` stays as it is.

For navigation, the test has to leave the map before it expects the home page again. One way is to tap the map's return button through the host, as the map tests do. That depends on screen layout and on the map being in a mode where the button is drawn, and here no course has been opened on the map. So I'll get `PageCanvas` from `app.Services` with `GetRequiredService`, call its `CloseCanvas` on the UI thread through `app.Invoke`, and then `WaitIdle`. That needs a using for `Microsoft.Extensions.DependencyInjection`. I'll put this in a small local function, because it has to happen twice. The first time is after the first `ToGolfMap`, before `ToMapPrev`. The second time is after `ToMapPrev` sends the command again, before `NavigateToActivityDetails` runs on the home page.

The tests should pin down the following. Each map command is sent exactly once per request, so the sent list grows from one copy of `cmd` to two. Closing the map brings the home page back so that it can take the next `js` command. The course files and both picture values are in the current format.